The MonoBehaviour that holds the customer dialogue JSON assets and their lookup dictionary is called `bug`. That name says nothing about what it does, and it reads like a leftover debugging hack. Give it a descriptive name so the dialogue lookup code and the cutscene tests are understandable.

The class `bug` holds a `TextAsset[] txt` and a `Dictionary<string, TextAsset> dict`. It exposes a lazily found singleton `ii` through `FindObjectOfType`, and that lookup stays null and repeats on each call when no instance is in the scene. The dialogue action builds a key such as "<customer name>.Boombox" and indexes `bug.ii.dict` with it. The cutscene test creates a GameObject named "Bug" and attaches `bug` with the Linda.Boombox asset. I'm renaming the type to `DialogueTexts`, which matches its contents. The behaviour stays exactly the same, including the lazy lookup semantics, so it remains a pure rename.

Besides the class, its static field, the cast and the doc comment, every reference has to follow: the `dict` lookup in the dialogue code and this test. In the test I also rename the GameObject to "DialogueTexts" for consistency. Since it is located by type, not by name, that has no effect on the lookup. Prefabs or scenes that reference the script need a look. If the file is moved with the same meta GUID, the serialized references probably survive. The existing test should still pass unchanged in meaning, which shows the dictionary is still populated from `txt` under the new type.